Reading a local user's details through NetUserGetInfo gives wrong or garbage values for the fields after the logon-hours entry. A failed lookup, such as an unknown user name, is never reported and goes on to read an invalid buffer. Lookups should return correct data, and failures should raise a clear error.

In the USER_INFO_3 struct, usri3_logon_hours is declared as a single byte marshalled as U1. The native field is a pointer to the logon-hours bitmap, so the managed layout is shorter than the native one. Every field after it is read at the wrong offset: usri3_bad_pw_count, usri3_num_logons, and the LPWStr strings that follow. The string fields can even be read from bogus pointers. Declaring the field as IntPtr restores pointer size and alignment on both 32-bit and 64-bit. I am not trying to marshal the bitmap itself; whoever needs it can read it from the pointer before the buffer is freed.

The property getter also ignores retval and passes bufPtr straight to Marshal.PtrToStructure. On failure that pointer is not a valid buffer. Throwing a Win32Exception with the return code whenever retval is non-zero stops this before anything is marshalled or freed. That looks right, because a failed call probably allocates nothing to free. I still need to check that System.ComponentModel is imported. NERR codes may not get a friendly message from Win32Exception, but NativeErrorCode still carries the value. Tests should check that an unknown name throws with the returned code, and that for a real user the counts and strings after logon hours come out sensible.